The notification mailer that queues mail for a resource when an agent is configured no longer builds against the shared Mailer. Its queue call uses argument names the Mailer does not accept. It should compile again and still queue the same HTML mail, with nothing else added.

The agent-configured branch calls QueueMailToSendAsync with named arguments replyTo, cc, bcc, processId, priority and performOutBoundFiltering. The Mailer's signature probably takes mailCC, mailFrom, replyTo, refKey, refType and connectionString instead, so this call cannot bind and the build fails. The sibling mailers hit the same mismatch on SendMail and CreateV9Link. Every one of the old extras was null. Mapping them onto mailCC, mailFrom, replyTo, refKey and refType as null keeps the meaning: no CC, no sender override, no reply-to, no reference. The recipient, subject, body, isHtml: true and the connection string stay as they are.

I could add an overload to Mailer that accepts the old names. The other callers are moving to the current names too, though, so I fix this caller. I keep named arguments rather than positional ones, because several of the leading parameters are nullable strings and are easy to transpose. That is why the sibling file needs a comment saying the reply address is the fourth argument. The main check is that the project builds. If it is practical, a test should show that queueing through this path stores an HTML mail with an empty CC, sender and reply-to.